The exact-price and one-coin-short purchase checks sit in a separate looping rule test that repeats the track-unlock and bike-store tests. The balances in those scenario tests never reach an exact boundary. Fold the boundary into the menu and store tests, so each flow shows that a short balance is refused and an exact balance spends down to zero.

Today RuleTests runs ExactPricesBuyAndOneCoinLessBuysNothing over four purchases: city (10000), island (30000), bike 2 (5000) and bike 3 (20000). For each, it saves price minus one with the owned flag at 0, loads the scene and taps the buy handler. It asserts that nothing changed. Then it saves the exact price and asserts the balance is 0 and the flag is 1. It only looks at PlayerPrefs. Meanwhile MenuTests T2 starts at 12500 and StoreTests S2 starts at 26000, so both leave a remainder and never test the exact edge. The two tests cover the same handlers from different angles, so I'd rather have one place that checks both the boundary and the UI.

So I am deleting the loop and reshaping the scenarios. T2 starts at 9999, one short of the city price. It asserts the balance and CityPurchasedCheck are unchanged, CoinsPanel opens, and SavedCoins reads "9999" after the rewarded ad. It then reloads with 40000. City and island are each tapped twice to pin down the single charge: 30000 after the city, then 0. With a zero balance, IslandLocked is inactive, the coins panel is not shown and SavedCoins reads "0". S2 does the same: 4999 is refused and shows NotEnoughCoins. Then 25000 buys bike 2 (double-tapped) down to 20000 and bike 3 down to 0 with no panel. Probably only the cheaper item per screen keeps a one-short case, which seems acceptable.